Managed C# objects that implement the ReactNative notification interfaces cannot be handed to native code. A C# implementation of IReactNotificationSubscription is an example. The CCW for such an object has no usable interface vtable behind it. When native code asks for the subscription's dispatcher, name or service, or checks whether it is still subscribed, the call has nothing valid to land on. The same gap affects the notification service and notification args interfaces. Managed implementations of these interfaces should work across the ABI like any other WinRT object, so apps and tests can supply their own.

The ABI interface type for IReactNotificationSubscription declares a static readonly AbiToProjectionVftablePtr. IReactNotificationSubscriptionMethods forwards that pointer outward. Nothing in this type ever assigns it, so it stays at its default. The projection side works: the interface's explicit member implementations get an object reference and call through IReactNotificationSubscriptionMethods. The reverse direction is broken. When a managed implementation is wrapped for native callers, the vtable handed out for this interface is not populated.

To fix this I give the interface a static constructor that builds the vtable. It allocates memory with ComWrappersSupport.AllocateVtableMemory, sized for an IInspectable.Vftbl plus five pointer slots. It copies IInspectable.Vftbl.AbiToProjectionVftable into the front. Then it writes function pointers into slots 6 through 10, in metadata order: get_Dispatcher, get_NotificationName, get_NotificationService, get_IsSubscribed, Unsubscribe. The function pointer types have to match each slot. The three getters return an interface through void**. IsSubscribed writes a boolean through byte*. Unsubscribe only takes the this pointer. Getting the order or a signature wrong would quietly misroute calls, so I check these against the interface definition rather than trusting a pattern.

The IsSubscribed and Unsubscribe handlers, Do_Abi_get_IsSubscribed_3 and Do_Abi_Unsubscribe_4, probably already exist further down as UnmanagedCallersOnly methods, but I need to confirm they are there. The three interface-returning getters are missing, so I add Do_Abi_get_Dispatcher_0, Do_Abi_get_NotificationName_1 and Do_Abi_get_NotificationService_2. Each one clears the out pointer first. It resolves the managed object with ComWrappersSupport.FindObject on thisPtr, reads the property, and marshals the result with MarshalInterface<T>.FromManaged for IReactDispatcher, IReactPropertyName or IReactNotificationService. Exceptions are caught, recorded with ExceptionHelpers.SetErrorInfo, and turned into an HRESULT, so nothing managed escapes across the boundary. On success the method returns 0.

The other generator-style options the code suggests, such as building vtables lazily or routing through a separate helper class, would not match how the neighbouring ABI types are written. The other notification types are getting the same static-constructor treatment: IReactNotificationService with Subscribe and SendNotification in slots 6 and 7, IReactNotificationArgs with get_Data and get_Subscription, and IReactContext with ten slots. Following one shape across all of them keeps the result predictable and lets ComWrappers find every vtable the same way. I also make IReactNotificationSubscriptionMethods a partial class, as the service and args counterparts are becoming. That lets other members of that helper live in another declaration without touching this one.

A few edge cases matter. A getter that returns null must come out as a null pointer, not a failure. FromManaged on null should yield zero, and the pre-cleared out value covers the exception path too. A property that throws must not leave a half-written pointer behind. Because the out value is cleared before the try block, the caller sees null plus a failing HRESULT. The static constructor runs once per type, so the vtable is shared by every wrapped instance. It is never freed, which is the expected lifetime for ComWrappers vtables.

Tests should create a managed class implementing IReactNotificationSubscription and marshal it to its ABI pointer. Calling each slot through the native interface should return the managed object's dispatcher, notification name and service. They should also check that IsSubscribed reflects state changes after Unsubscribe. A test where a getter throws should pin the returned HRESULT and a null out value. A round trip through the notification service's Subscribe, which hands back a subscription, would cover the cross-interface path as well.